The vehicle supplement and registrant setup in this controller casts the web context's fleet number and supplement number to Int16 before passing them on. The same redundant casts appear throughout the controllers. They add noise and make it hard to see where a real narrowing conversion, one that could silently wrap a value, actually happens. I want these no-op conversions gone so the code says what it means. Runtime behaviour must stay exactly the same.

Today the code builds the vehicle supplement DTO and the registrant DTO by calling setFleetNo((Int16)webContext.FleetNumber) and setSupNo((Int16)webContext.SupplementNbr). In the related controllers, webContext.SupplementNbr is assigned straight from SuppNo and from getSuppNbr() with no conversion. It is also compared with getSuppNbrXref() and passed to getSupplement beside short arguments. So the context's fleet and supplement fields are probably already short, and the setters probably take short. If so, the casts convert a short to a short and do nothing. They also blur the one place where narrowing really matters: a comment elsewhere warns that a larger value wraps silently instead of failing. I would rather keep explicit casts only where the source is wider.

I am dropping the casts, not adding a checked conversion helper, because there is nothing to check when the types already match. If a property turns out to be int, removing the cast will not compile. The compiler therefore confirms the assumption for me, and I cannot silently change behaviour. The same cleanup runs through the sibling controllers: isFRPFleet, getSupplement, getFleet, the local short variables and the webContext assignments. Each of those needs the same compile check. Calls with a true int source, such as Convert.ToInt16 on the expiration year and month, stay as they are. A test only needs to pin down that the DTOs still receive the same fleet and supplement numbers as before. A clean build is the main proof.